Posting a sales invoice for a client code that does not exist in A3ERP should fail cleanly. The caller should get ok false and the message "No existe el cliente 999" (with the code given), and nothing should be written to the invoice header or line tables. Today the document tests also assume that client 1 and supplier 1 already exist, and the journal-entry test posts to a fixed account 700. They should run on any company data, and a journal entry posted to a newly created client's account should be accepted.

The document tests build every sales invoice with CODCLI hard-coded to "1" and the purchase delivery note with CODPRO "1". The journal-entry test credits account "700". All of these only work when the company database already holds those records, so the suite depends on whatever data sits in the test company. Nothing checks what happens when an invoice names a client that does not exist. I want to find out whether that is rejected before any header or lines are stored, or whether a half-written document is left in CABEFACT and LINEFACT.

To remove the data dependency, I create a client and a supplier once, as static readonly fields at the top of DocumentosTests. Each is posted through Servicio.Envia with an empty code so the service assigns one, and I keep the returnValue. For the client I keep the whole JObject rather than only the code, because the journal-entry test also needs the client's ledger account, which it reads from the "cuenta" field of that response. The creation response probably does not carry the account yet, so that still needs a look in the client endpoint. I could create a fresh client inside each test instead, but one shared client per class is enough for these tests and keeps runs shorter.

Factura gets an optional codigoCliente parameter. When it is null, the helper falls back to the created client's code. That keeps every existing caller unchanged while letting one test pass a code that should not exist. I use "999" for that code. It is a guess, and the test depends on no client with that code being present in the company.

The new test, FacturaDeUnClienteQueNoExisteSeRechaza, counts the rows in CABEFACT and LINEFACT first. It then posts the invoice for client 999 and asserts three things: ok is false, error_message is exactly "No existe el cliente 999", and both row counts are unchanged. Comparing counts before and after, rather than expecting zero, lets the test live alongside the others that create invoices. If tests run in parallel and another one inserts an invoice at the same moment, the counts could drift, so I should check how xunit schedules these tests within the class. The service side has to check that the client exists before it opens the document. That validation probably belongs in the invoice creation path and should also cover purchase invoices and suppliers, which is worth a look.

AlbaranSeCreaYSeElimina now uses the created supplier's code, and its assertions stay the same. The journal-entry test is renamed to AsientoAUnClienteNuevoYALaCuentaQueFaltaDesdeSuNivelSuperior. It keeps the 5720000000 debit that must be created from its parent account and still checks the "Bancos" description. The credit now goes to the new client's account instead of 700. That covers a real case: posting to a client created moments earlier through the service.

Alongside this, the password lookup returns an empty string when the stored cipher is empty, instead of trying to decode it. A new startup test covers that case: with no saved password, a cliente/all call reaches A3ERP and comes back ok. The process-launch code in that test file is pulled into a shared Arranca helper so both startup tests reuse it.